The renderer's blurred-UI-background setup, and the tile-size setup in a neighbouring file, are cluttered with casts that do nothing: they convert values to the type they already have. This adds noise and warnings. Please tidy these spots without changing the texture sizes or shader values they produce.

When createBlurredBackgroundForUI is set, the code allocates two temporary render targets, blurredSceneForUIID and tempRT, at camera.pixelWidth / size by camera.pixelHeight / size, with size set to 8. Each expression is wrapped in an (int) cast. Both operands are already ints, so the division is integer division and already yields an int. The cast changes nothing, and the IDE flags it as redundant. Dropping it keeps the same truncating division, so odd resolutions round down exactly as before.

The tile-size vector in the lights code has the same kind of cast. In 1f / (float)TILE_COUNT_X and the Y term, the 1f operand already forces float division. Those casts can go too. The Screen.width / (float)TILE_COUNT_X terms must keep their casts, because Screen.width is an int and TILE_COUNT_X is probably an integer constant, so removing the cast there would turn it into integer division. A check should confirm that the temporary texture dimensions and all four tileSizeID components are identical before and after the cleanup.